When a footprint's reference is renamed on the board (for example R2 to R5) and the sheet is then compared with the board, the new reference should reach the schematic. Today the comparison does not reliably carry it through, so the schematic falls out of step with the board.

The pin loop in CompareDifference emits ChangePinNetName entries. Then, when considerPinSwap is set, it checks `afterPin != null` before comparing SwapID values and adding SetPinSwapID. That `!=` goes through any operator overload on the pin type. The pin type probably defines a value-style equality operator, and a null check routed through it may throw or give the wrong answer. That would break the difference list the dialog shows, so the ChangeReference never gets applied. Writing `!(afterPin is null)` makes this a plain reference check that ignores overloads and leaves the SwapID comparison unchanged. I prefer it to reworking the operator, which other code probably depends on. Other `!= null` checks on pin-like types in this file and nearby still need a look.

A test should do this: transfer a sheet to the board, then rename R2's footprint to R5 through the board's SetReference command. Next, stub the differences dialog so it returns OK with the ChangeReference entries enabled. Finally, run the sheet's Compare command against the board and assert that the symbol references come out as R1 and R5.